The trace-context propagation helpers each declare a throwaway local just to cast the message to BasicMessageImpl before fetching its transport or creation context. The wanted outcome is a tidier pair of accessors that behave exactly as today, as part of a broader naming and style cleanup.

Both accessors check the message for null and throw ArgumentNullException if it is missing. Then each casts the message with "as BasicMessageImpl" into a local named msgExt and returns msgExt?.GetTransportContext() or msgExt?.GetCreationContext(). The local is used only once, so I am folding the cast straight into the null-conditional call. Behaviour stays the same: a null message still throws, a message that is not a BasicMessageImpl still yields null, and a real one still delegates. I am not switching to a pattern match or a hard cast, because a hard cast would throw on other message types where today we return null.

This goes with the wider rename of the native tracing context type to talvovio_msg_tracing_context_type in TraceContextImpl. Any other references to the old spelling probably need updating too. A test should check the null-message exception, a null result for a non-BasicMessageImpl message, and that contexts are returned for a real message.